The delivery monitor lists orders that lack their delivery details. An order sent out with a courier does not carry its delivery record or the courier on it, so "Baixar entregas" cannot pick out that courier's orders. The delivery address and the receiving contact are also missing, so "Acionar entregador" has no address to send to iFood. Orders loaded in a list should carry their delivery address, receiver and delivery, including its courier and vehicle. A single loaded order should get its delivery the same way. A batch delivery legitimately has no courier.

When a single movement is loaded in full, the code fetches its delivery with DeliveryBLL.get. It treats the delivery as present only when the returned Ide is non-empty, which is how that method signals "not found". The list path does much less. After loading the movements, it fills only the products (Movimento_ProdutoBLL.fillMovimentoProdutoInMovimento) and the financial entries (Movimento_FinanceiroBLL.fillMovimentoFinanceiroInMovimento). EnderecoEntrega, Recebedor and Delivery stay unset. This is probably the list behind the delivery monitor's poll. If so, a filter like "orders of this courier that are out for delivery" reads Delivery.Entregador__Ide off an object that is never filled.

I want one way to read deliveries that also brings the courier and vehicle. I'm giving DeliveryBLL a list method that takes a list of Guids. It left-joins the courier and, through the courier, the vehicle. A left join matters because a batch delivery has no courier, and an inner join would drop it. The method returns an empty list for empty input, so callers need no guard. The single-movement load then uses the same method with a one-element list and FirstOrDefault. A null result means no delivery, which replaces the empty-Ide test and keeps both paths consistent.

For the list path, I'm adding a private helper called right after the product and financial fills. Calling get per movement, or the full single-movement load for each, would multiply queries on a screen that polls. So I run one query per kind. Addresses go through EnderecoPessoaDAL and receivers through Cli_For_ContatoDAL, each filtered with SqlFilter.inForGuid on the distinct non-empty keys. Deliveries go through the new DeliveryBLL.list. I skip the address and receiver queries when no movement has such a key, because an IN over an empty set is at best wasted and possibly invalid SQL. Then each movement is matched by Ide in memory.

On the edges: a movement with no key, or whose row isn't found, keeps whatever it already had via a null-coalescing fallback, rather than being overwritten with null. Duplicate keys across movements, such as several orders sharing one batch delivery, are de-duplicated before querying. Matching with FirstOrDefault over small lists is fine at monitor scale. I should still check whether the single-movement path fills address and receiver elsewhere, and keep that unchanged.

A test should use the monitor's own poll, listPedidosEmEsperaAsync. It should build two Gourmet delivery orders with a saved address, dispatch them with a courier, and assert three things. The listed orders carry a Delivery whose Entregador__Ide is that courier. Selecting "out for delivery for this courier" returns exactly those two orders. Each order's EnderecoEntrega is the saved address, ready for the iFood call.